Copy modes on `ProprieteAutomatized` attributes are inconsistent across the BI classes and DTOs. Values such as Copier, DeepCopy, Simple, ListeSimple, Copyable and ExplorationReflexive mean overlapping things. Each property should state plainly how it is copied, using one clear set of categories based on the property's kind.

In this class, `Onglets` (a `List<string>`) is marked `EnumCasDeCopie.Copier`. `Identifiant` (a string) is marked `NePasCopier`. The matching DTO marks the same keys with `DeepCopy` and `Simple`. The same "Tabs" list is therefore described two ways depending on the file. The copy generator probably can't give consistent behavior from values this vague. I'm moving every property to a category keyed on its shape: `TypeDeBase` for a single primitive such as a string, `ListeDeTypeDeBase` for a list of primitives, `TypeDObjet` for a nested object, and `ListeDObjet` for a list of objects. Naming by shape is easier to apply than naming by strategy.

`Identifiant` is the subtle one. It was `NePasCopier` and now becomes `TypeDeBase`, so a copy will carry the id along unless something else stops it. Whoever consumes `EnumCasDeCopie` needs a look to confirm this is the intended behavior. A test should copy an instance and check three things: the id value matches, the `Onglets` list holds the same strings, and it is a separate list instance.